Two fixes are needed in the agents controller. First, when the agent's certificate check walks the chain, a thumbprint match is accepted even if the chain reports an invalid signature on one of its elements. Such a chain should no longer count as a match. Second, if the installer script's agent download fails or produces a too-small file, the existing agent service stays stopped. That machine should keep running its previous agent.

In the chain callback, any `X509ChainElement` whose certificate hash equals an entry in `Beklenen` is accepted. The status flags are never looked at, so a chain with an element flagged `NotSignatureValid` can still produce a match. The smallest fix that keeps the CA-thumbprint behaviour described in the comment is this. I first scan every element's `ChainElementStatus` for that flag and only run the existing thumbprint loop when none has it. I am not rejecting every non-empty status, because the pinning path probably exists to tolerate things like untrusted roots. Tests should cover two cases: a matching thumbprint with a bad signature is refused, and a matching CA with otherwise ordinary status is still accepted.

In the generated PowerShell, the download failure branch and the undersized-file branch (below 1048576 bytes) both exit, through `Bitir 1` or `throw`, without touching the service. Earlier in the script the service is probably stopped and set to a non-auto start before the download, so these exits leave the machine without its agent. In both branches, when `$Svc` exists, I restore `start= auto` through sc.exe and call `Start-Service`, with errors silenced. I still need to check that the earlier stop logic matches this.